The Enter-key handler in the accessible file browser form, and the methods that speak the current location, use short, meaningless local names: del, nn, vr, nt, nc, vvr, vvr2, vvr3, ofd, bofd, fnd, ffd, info2 to info6, infox, dvbn. The comments have to decode them ("gives del = 17 and vr = ..."), and the path arithmetic for moving up a level is hard to follow. I want these locals to have names that say what they hold, and the comments to match. Behaviour, spoken messages and label texts must stay exactly as they are.

The Return handler declares a block of locals at the top and reuses them across branches. del holds the last backslash index in FolderRoot. vr is FolderRoot cut at that index, and nn is the last backslash inside vr. Together they compute the parent folder, or detect a drive root when nn is -1. nt is the position of ".txt" in the item and decides text-file versus folder. vvr is the file name with its last four characters dropped. nc is the item's last separator. ofd, bofd and fnd are the three protected install subfolders, and ffd is the candidate path with a trailing backslash. vvr2 is the selected drive and vvr3 the refusal text. info2 and info3 are spoken strings. Elsewhere info4, info5, info6, infox and dvbn hold the spoken root or the spoken summary.

The cost is readability. The upward-navigation comment has to spell out "del = 17 ... nn = 8" to explain what the code means. Someone checking the protected-folder test has to map ofd/bofd/fnd to Áudios, Configurações and Manuais de Usuário by reading their initialisers. I'll rename by meaning: lastSeparator, parentPath, parentSeparator, txtIndex, fileName, itemSeparator, drivePath, refusal, audiosFolder, configFolder, manualsFolder, folderPath, driveMessage and spokenRoot. In the smaller methods each string is block-local, so they can all become spokenRoot or spokenText without clashing. I'm not restructuring the logic or narrowing declarations to their use sites, because that would widen the change. Declarations stay grouped where they are. The line declaring item is left as it is.

Collisions are the main edge case. spokenRoot replaces info3 inside the handler, which is already declared at the top. It also replaces info4, info5 and dvbn, but those live in other methods or in separate if blocks, so there is no redeclaration. spokenText appears in both the SpeakInfo branch and its else branch. Those are sibling scopes, and C# allows that. I still need to check that no enclosing scope in those methods already declares spokenRoot or spokenText, or the compiler will reject the shadowing.

The comments that mention old names have to change with them. There is the worked example "C:\Dados\Projetos\", the drive-root note about vr = "C:", and the "del == -1 branch" remark near the FolderRoot = "" reset. The numbers 17 and 8 stay as they are. Only the names around them change. The Portuguese inline comments and the "D://" remarks are unrelated, so I'll leave them untouched.

Nothing else should change. The string literals, the Substring bounds (Length - 4, parentSeparator + 1) and the comparisons (!= -1, itemSeparator != item.Length - 1) stay identical. So do the exact case-sensitive path equality and the call order of speakSync/speakAsinc. These are all locals, so no other file is affected.

No test currently pins this behaviour. Ideally one would check a few things. From "C:\Dados\Projetos\", Enter on index 0 should set WithOutBackSlash2 to "C:\Dados\". From "C:\", it should empty FolderRoot. With an empty root, it should speak the "Não há um directorio superior" message. Selecting "notas.txt" should set Filename to "notas". Entering InstallRoot's Áudios folder should produce the refusal text. Short of that, a clean build and a manual pass through these paths should confirm the rename is behaviour-neutral.